The formatting macro command stops right after its licence gate and never formats anything, so licensed users get no result. Separately, the "Влияющие" window should open or refresh for the active cell as before, with the dependency tree fully built before any window is touched.

Right now `ShowInfluenceForm` is async. It awaits `BuildInfluenceTree` itself and then looks up or opens the form by workbook name and `root.Location`. That mixes slow tree building with window handling. I want the caller to await `BuildInfluenceTree` on the active cell, casting it to `Range`, and pass the root and formula text into a synchronous `ShowInfluenceForm`. The form code then only finds and refreshes an existing window or opens a new one, and it never awaits. I am not folding the form logic into the caller, because the find-or-open-existing behaviour should stay in one place. Any other callers of `ShowInfluenceForm` probably need the same two-step update, and I still need to check for them.

The formatting command body ends after the licence early-return, so I am adding the `MacrosLib.FormatMacro()` call after it. Tests should check three things: the command formats when licensed, it still returns early otherwise, and a second open for the same cell refreshes the existing influence window rather than opening a duplicate.